The death, uncull, visibility and burn code in EnemyTentacleRanged is cluttered with explicit (bool) casts on Unity objects before null/destroyed checks: ISLBossSetup.Instance, the LOD renderers, vemc, bodyparts and their renderers, and the voxel elements. The casts add nothing and make the checks harder to read than the rest of the codebase. These checks should be written in the usual implicit Unity-object style, with behaviour left exactly as it is, so that the tentacle's visibility and death paths are easier to read and maintain.

Right now every existence check in these methods goes through an explicit cast: (bool)ISLBossSetup.Instance before the blood sprays and camera shake, (bool)lodRenderers[i] when re-enabling LOD renderers, (bool)vemc in both the uncull path and the visibility setter, (bool)bodypart and (bool)bodypartRenderer in the per-part fallback loop, and (bool)voxelElements[i] before SetBurnOnOuterBlocks. For UnityEngine.Object the cast calls the same implicit bool operator that an `if (obj)` condition does, so it catches both real nulls and destroyed objects either way. The casts are noise, not logic.

I'm keeping the Unity truthiness check rather than switching to `!= null` or `is null`/`?.`. The latter skip Unity's destroyed-object handling. That matters here, because severed bodyparts, torn-down voxel elements or a boss setup that is gone could be destroyed but not null. Dropping the cast keeps that meaning exactly. The compound conditions stay in the same order with the same short-circuiting: partsVisible && vemc && vemc.enabled, vemc && vemc.enabled, and bodypart && !bodypart.severed. The early return when vemc handles visibility stays, and so does the rule that severed parts keep their renderer state. The comments about hidden tentacles not being shown on uncull still hold as written.

Nothing else in the file needs to change for this. Other (bool) casts elsewhere in the class or project would probably merit the same cleanup, but that needs a separate look. There's no behaviour to pin down beyond what exists. Any existing checks that the tentacle stays hidden after uncull while underground, that severed parts stay hidden after a hide/show cycle, and that death with no boss setup present doesn't throw should keep passing unchanged.